In the register finish dialog, the "group by cashier" option behaves backwards. Today its switch is disabled when the "all cashiers" entry (empty cashier id) is selected. It becomes usable only after a single cashier is picked, and choosing "all cashiers" clears the grouping. Grouping by cashier only makes sense across several cashiers. So it should be available and kept with "all cashiers", and disabled and turned off once one cashier is chosen. This applies to both the portrait layout and the regular layout.

Right now `CashierChanged` sets `Data.GroupCashiers = false` when `Data.CashierId` is null or empty. Both renders also enable the grouping switch only when `!string.IsNullOrEmpty(Data.CashierId)`: that is the `SSwitch` in the portrait content and the `SSmallSwitch` in the dialog content. So the option is live exactly when it is pointless, a single cashier, and is killed when it matters, all cashiers. The comments describe the same inverted rule, so the intent and the code are out of step. The fix is to flip all three conditions. Grouping is cleared when a cashier id is present, and the switch is enabled only while the id is empty.

The "show all invoices" switch right below it in the portrait render uses the same `!string.IsNullOrEmpty` check. It is tempting to flip it too, because its comment calls it "same rule as the grouping switch". That is a different option, though, and I'm not changing its behaviour. I only reword its comment so it no longer points at the grouping rule. Null and empty are treated alike throughout by `string.IsNullOrEmpty`. A `GroupCashiers` value set earlier is not reset by the portrait render while the switch is disabled. `CashierChanged` only ever clears the flag and never sets it back on.

A test should call `CashierChanged` with `GroupCashiers` set to true. With an empty id the flag should stay true, and with a real id such as "K1" it should become false. `Data` and `CashierChanged` are non-public, so the test probably has to reach them through reflection.